Damaging a TNT block does not work properly on the server. After the explosion the TNT block can still be there, and the blast does not clear the blocks next to it in a balanced way. TNT should remove itself and blow away the blocks around it, including the one below it, while leaving blocks well outside the radius alone. Liquid spreading and building a block from its readable class name also need coverage, so these behaviours stop breaking without anyone noticing.

Right now GameManager.ExplosionServer takes a _bRemoveBlockAtExplPosition argument and does nothing with it. It hands straight off to explode with Block.ExplosionRadius, so the exploding block is never cleared on purpose. ExplosionDamage also starts every ray at the integer originX, originY and originZ. That is the corner of the block, not its centre, so rays aimed in the negative direction reach the neighbours there earlier than those aimed the positive way. That is probably why neighbours like the one at x + 1 and the one below can survive. I'll honour the flag by setting the block at _blockPos to BlockValue.Air through World.SetBlockRPC before calling explode. I'll also move the ray origin by 0.5 on each axis so rays start from the block centre. Changing the ray origin is better than widening the radius, because a wider radius would just cover up the lopsided blast.

To pin this down I'll place TNT just below grass at (5, grass - 1, 5) and call DamageBlock on it with full damage. The test then checks that the TNT cell, the x + 1 neighbour and the cell below are all air, and that a block 8 along x is still there. It relies on rays starting at 0.7 to 1.3 times the size, so the x + 8 check only holds if that stays outside any ray's reach. The radius needs checking to confirm that.

I'll add two more tests while I'm here. One places water and waterBucket on the ground, runs 45 frames, and checks the neighbour's type and its Meta values of 1 and 3. The other checks that BlockClassFactory builds a BlockTNT from "BlockTNT", returns null for a name it doesn't know, and that the registered tnt block really is a BlockTNT.